Patients pulled from an Impac-family record-and-verify system come into the chart without their insurance. The Varis-family pull already turns the patient's payers into insurance levels. The Impac pull should do the same: each payer in priority order becomes level 1, 2, and so on, matched to a chart insurance company. A payer with no matching company is logged and skipped. A later pull updates the existing levels instead of adding duplicates. Without this, billing staff have to re-enter coverage by hand for every Impac-site patient.

Today `SaveInsurance_VarisFamily` fills `pPat.PatientView.DataTable_Insurance` level by level and then does the persistence step itself. It calls `GetChanges`, which returns Nothing when nothing was added or modified, so that case skips the save entirely. Otherwise it hands the table to `clsDataAccess.DataTable_RecordChanges_ReturnList` for `tblSubscriber`, keyed on `lngSubscriberID`, with the column list from `strNumber` through `strWorkOther`. It then walks the changed rows, and for each added row finds the matching "oldID=newID" entry and writes the new ID back. IDs are compared as text, and a new ID that is not numeric becomes 0. All of this sits inline inside the Varis routine's Try block.

The Impac-family routine, `SaveInsurance_ImpacFamily`, lives in the other part of the same partial module. It now needs to build the same insurance rows from `Pat_Pay` joined to `Payer`, and then save them in exactly the same way. Copying the save-and-remap block would leave two identical pieces of fiddly code to maintain: the column list, the split on '=', and the text comparison of IDs. So I am moving the block unchanged into a private sub, `RecordInsuranceChanges(pPat)`. The Varis routine calls it where the inline code was, and the Impac routine will call it after its payer loop. Since both halves belong to the same partial module, a private sub is enough. The Varis behaviour must not move at all, including the skip when `GetChanges` is Nothing and the `Exit For` after the first match. Any failure in the helper still surfaces inside the caller's Try, so the Varis catch keeps logging under "SaveInsurance_VarisFamily" and rethrowing.

On the Impac side, a payer whose name has no `strExternalID` match in `tblInsurance` is logged and skipped, and the next payer takes its level. A level that already has a row is updated rather than re-added. That second point matters for repeat pulls: even an unchanged pull marks its rows modified, since `dteSysLog` is set anew each time, and a changed policy number should become a modified row, not a new one. The relationship mapping reuses the Varis helper. For "SEL" the insured's SSN, DOB and name come from the patient; otherwise the name comes from the RV.

The test should pull two Impac patients and check the subscriber rows. One patient should have Medicare Part B at level 1 as self. The other should have Blue Shield at level 1 with another insured, and an unknown payer that is logged with the "Could not find the insurance" message and skipped. A second cycle then changes one policy number. The same list should come back with only that value changed and no extra rows.